The business classes still send their caught exceptions through the old error-wrapping helper, VSTLError. The project now uses LANVOVEXError for this. bSecurityCaption and its sibling classes, such as bTrnFixedDeposit, bSuretyAccountColl and bCustSignHistory, should all rethrow through LANVOVEXError. The routine name and module name must still be passed along, so every error can be traced to where it came from, and all classes report errors the same way. The comments that describe this wrapping must name the new helper too, so they stay accurate.

In bSecurityCaption, GetHTMLTagList, the routine around FillRs, GetVariableList and GetCaptionList each catch an exception. Each one rethrows it through VSTLError(ex, conRoutine, g_modName), which probably tags it with the routine and module before it reaches the caller. Two comments name VSTLError directly. One explains the rethrow in GetHTMLTagList. The other notes that InsertUpdateRecord has no Try block, so its errors are not wrapped. The need is only to change the name. The wrapper is now LANVOVEXError, with the same three arguments: the exception, the routine name, and g_modName.

I am keeping each call exactly as it is and changing only the function name. I am not moving the wrapping into a shared handler or a base class. That would change the control flow in many files, and it would also make InsertUpdateRecord's unwrapped behaviour change without anyone noticing. InsertUpdateRecord stays without a Try block. Only its comment changes, so it names LANVOVEXError as the helper the other routines use. The Finally blocks that set lObjAD, mobjVariableList and similar locals to Nothing stay as they are.

The same rename has to go through the sibling business classes. These include bTrnFixedDeposit, which has a form with parentheses, Throw (VSTLError(...)), and bSuretyAccountColl, which passes literal routine names such as "Item" and "Delete". bCustSignHistory is also affected. I still need to confirm that LANVOVEXError exists with a matching signature and return type, and search for any VSTLError references that remain. A test should make a wrapped routine fail and check two things: that the exception it throws comes from LANVOVEXError, and that it still carries conRoutine and g_modName.